The card-handling code in the main form is hard to read and review. It is full of leftovers: temporary loop-bound variables used once, a counter copied into a second variable before returning, `((Array)...)` casts on arrays that are already typed, long chains of `Decimal.Add`/`Decimal.Multiply` for simple index sums, late-bound `GetValue`/`SetValue`/`ObjectType.ObjTst` on a plain int array, and explicit "default object" locals returned at the end. I want this code to read like ordinary C#, so that later bug fixes are easier. Nothing the user sees should change: card numbering, jackpot and bingo checks, random card generation, editing and game reset must all behave exactly as they do now.

The methods that count marked squares, check cards for jackpot and bingo, copy values into and out of the card editor, fill cards with random numbers, save and load, and reset a game all work. But each is wrapped in clutter that hides what it does. The marked-square counter keeps `i` and copies it into `count` at the end. Loops over `CBCardArray` and `LabelArray` take their bounds from separate locals (`k0`, `k0i`, `i1`, `l0`, `q`, `p`), and those locals exist only to hold `1` or `Length - 1`. The reset routine even declares locals it never needs. The random generators store the pool in an `int[]` but read it through `v.GetValue`, compare it with `ObjectType.ObjTst`, and write it with `v.SetValue`, all as if it were an untyped array.

I plan to simplify in place and not restructure. Moving to `foreach` or LINQ is tempting, but the jackpot loop stops early by setting `j0 = CBCardArray.Length`. The do/while loops also depend on their exact bounds. So I keep every loop shape and counter and only inline the bounds. Writing `j0 <= CBCardArray.Length - 1` in the loop condition means it is evaluated on every pass and not once. Neither array is resized inside these loops, so the range is the same. The early exit still works, because `Length` exceeds `Length - 1`. Incrementing once more stays far from overflow inside the `checked` block.

The editor index `Convert.ToInt32(Decimal.Add(new decimal(j0), Decimal.Multiply(Decimal.Subtract(NUD_WhichCard.Value, Decimal.One), new decimal(25L))))` becomes `Convert.ToInt32(j0 + (NUD_WhichCard.Value - 1) * 25)`. Because `NUD_WhichCard.Value` is a decimal, the whole expression is still computed in decimal and converted exactly as before. The only change is how it reads. Likewise, `NUD_WhichCard.Value = 2` and then `= 1` rely on the implicit int-to-decimal conversion, and the comment about forcing ValueChanged still holds.

In the generators I rename `v` and `u` to `pool` and `random` and index the array directly. `pool[j0] != 0` matches the old `ObjTst` test for an int. Assigning `pool[j0]` to `EditCardArray[...].Value` converts implicitly to decimal. For the label text, `pool[j0].ToString()` gives the same digits for values 1 to 75. The `(int)` cast on `k0 + 1 + l0 * 15` was already redundant. In the save and load routines, and elsewhere where a `default` object local only served to be returned, I return `null` directly. That is the same value, and callers probably ignore it anyway, though that is worth a quick check.

The same tidy-up belongs in the neighbouring form code: redundant `(Label)` casts on `LabelArray` elements, `(string)` casts on `textstring`, the unused `j` counter and the `l` and `m` bound locals in `Form1_Load`, the bound locals in `ShowCards`, and the doubled `checked((int)...)` around the group box size. I keep all of those consistent so the code reads the same way throughout.

A test should pin down behaviour and ignore form. The counter should return how many of the first 25 characters are "1". Editor round-trips should read from and write to `LabelArray[j0 + (card - 1) * 25]` and never overwrite square 13. Each random card should have five distinct numbers per column in the right fifteen-number band, with the centre untouched. A jackpot check with two winning cards should announce only one. Reset should turn Indeterminate cards back to Checked, re-enable every card box, and make all labels visible again.